Reading custom view attributes through the unsorted styled-attributes helper is awkward. Callers must build an explicit int array even for one or two ids. The wrapper cannot return string attributes. It also cannot tell a missing dimension apart from a real zero, so views cannot fall back to their own defaults when an attribute is left out.

Today `ObtainUnsortedStyledAttributes` takes an `int[]`, sorts a copy for Android, and records where each original id ended up. The returned `DisposableTypedArray` maps a caller's index through `_indexes` before forwarding `GetInt` or `GetResourceId`. Marking the parameter `params` lets callers list ids inline. Existing callers that pass an array still compile, and the mapping stays as it is. I want a `GetString` forwarder, plus a dimension getter that returns `float?`. It returns null when `HasValue` is false and the pixel value from `GetDimension` otherwise. I prefer checking `HasValue` to picking a sentinel default, because any float could be a legitimate dimension.

Other call sites probably pick up the new overload. One spot needs a qualified `Android.App.Application.Context`, probably because a name clash appears once those files gain usings. A test should pin three things: ids passed out of order read back correctly, an absent dimension gives null while an explicit zero gives 0, and strings map by the caller's index.